The puzzle setup loop in PuzzleManager carries leftover noise: each tile dimension is divided with a second, redundant float cast, and the instantiated GameObject is cast even though Instantiate already returns that type. A one-use sprite local is also only passed straight on. This is part of a wider readability cleanup across the games. The tidy-up must not change behaviour: same tile sizes, placement and sprites.

Right now partWidth and partHeight are computed by casting both the texture dimension and the column or row count to float. Casting the numerator is enough, because C# then promotes the int divisor to float, so the division stays floating point and gives the same value. Instantiate(place) and Instantiate(puzzle) are wrapped in a (GameObject) cast, which suggests place and puzzle are GameObject fields and the generic overload already returns GameObject. That should be checked before dropping the cast, because if either field has some other type the code won't compile. The sprite built by Sprite.Create goes into a local s that is used once, so I can assign it to piece._image.sprite directly.

I'm deliberately not touching the real logic: the Rect offsets of j * partWidth and i * partHeight, the one-pixel trim described in the comment, the scatter range and the k counter all stay as they are. I'm also not changing the integer loops. No test needs new behaviour pinned down. A quick check that a known texture, say 400x300 at 4 columns and 3 rows, still gives 100x100 tiles and the same sprite rects confirms the sizes are unchanged, but it cannot show the float division survived, since 400 and 300 divide evenly and integer division would give the same values. Running the puzzle scene should show unchanged piece placement.